When two NPCs are scared at about the same time, only the last one to be scared finishes blending into its scared pose. The first NPC's blend stops partway. Each NPC's scared blend should run to completion on its own, whatever other NPCs are doing.

SetScared kills any tween with the id "ScaredBlend" and then starts a new DOVirtual.Float with that same string id. The id is shared by every NPCController, so when a second NPC calls SetScared it also kills the first NPC's blend. That leaves the first NPC's _scaredAmount stuck partway. The kill is meant to stop only this NPC's own earlier blend, so two tweens never write its scared amount at once. The fix is to give each blend an id that belongs to the NPC, and the controller itself (this) works for that. Building a per-instance string from the instance id would also work, but it is clumsier. Tagging tweens with this is probably used nowhere else on the controller, but that needs a check, because killing by this would also stop any other tween tagged with it.

A test should set up a second NPCController next to the dog and scare both in the same frame. It then waits past the 0.5 s duration and checks that the animator's "scaredAmountFloat" reaches 1 on both.